The reduced convolution that is built for a Minkowski sum misses edges when an edge direction of one polygon is parallel to an edge direction of the other. An L-shape plus a unit square, for example, does not yield the full outline of the sum. The tie case has to count as "in between" so that every boundary segment of the sum appears.

In the state-expansion step of the reduced convolution, a move is enqueued when the current edge direction of one polygon lies counterclockwise between two consecutive directions of the other polygon. There is also a tie clause meant to accept directions that coincide. Right now that clause compares the direction vectors with ==. That only succeeds when the vectors are equal exactly, length included. Edges from an L and from a square point the same way but have different lengths, so the tie is never seen. The transition gets pruned, and parts of the sum's boundary are lost.

I am replacing both equality tests with Compare_angle_with_x_axis_2(...) == ComparisonResult.EQUAL, so that only direction counts. I am not normalizing the vectors, because that would bring floating error into the test. The angle predicate should be checked for tolerance. A test should use the 4×4 L with arms 2 wide plus the unit square. It should assert that every segment stays inside the 5×5 L with arms 3 wide, and that every edge of that L is covered.